Callers of the table-lookup helpers have to cast enum values to int, for example the VIP capability passed when finding the minimum VIP grade for an immortal re-entry. That loses type checking and adds noise. Callers should be able to pass the enum values directly.

When none of the immortal join, re-join-buy or re-join checks pass for the selected stage's StageOrder, EnterTeamPanel looks up the lowest VIP tier that unlocks re-entry. It calls TableManager.GetMinAbleVipData((int)VIP_ABLE.IMMORTAL_RE_ENTER), then uses that row's grade name and needed points in the "Low_VIP_Action" message. The cast is there only because the helper's parameter is an int. An int accepts any number, so a mistyped or unrelated enum value would compile without complaint. GuildUserListItem has the same pattern: it casts rank to int before GetRankRewardByRankTypeValueNTypeNMinMax.

I am changing the TableManager helper signatures to take the enum or rank type directly, rather than keeping int overloads beside them. That way the compiler catches misuse. Every caller then drops its cast; other call sites probably exist and still need a look. Internally, the helpers compare against table rows, so they must convert to the same integer as before. A test should check that GetMinAbleVipData(VIP_ABLE.IMMORTAL_RE_ENTER) returns the same row as the old int path. It should do the same check for the clan rank-reward lookup.